The mock selection services share one static list, so whichever one was constructed last decides what every instance returns. Sample types, products and service types overwrite each other. Each selection service should return only its own items, no matter what else has been created.

Right now `ClientItemSelectionService` keeps `dataStore` as a protected static list. Its constructor resets it to an empty list. Each subclass constructor, such as `ClientSampleTypeSelectionService`, `ClientProductSelectionService` and `ClientServiceTypeSelectionService`, then assigns its own items to that same static field. Because the field belongs to the type and not to the object, constructing any one service replaces what all the others see. Even a plain base instance clears it. The fix is to make `dataStore` an instance field. Subclasses already assign it in their constructors, so their code keeps working unchanged. I'll rewrite the class and constructor comments in all four classes, because they currently describe the shared behaviour.

I should check for anything that reads `dataStore` through the type, or relies on the old sharing. That would be code that builds one service and reads the list from another. Such code probably doesn't exist, but it needs a look. A test should build a sample type service and then a product service, and confirm each still returns its own items. For sample types, that means ids 1 to 4 with only the first active. A plain base instance should return an empty list and leave the others untouched.